Importing files needs two fixes. Callers cannot ask for files ordered by when they were last modified, oldest first, and some code refers to the creation-date sort under a name the sort options lack. CSV import should read the same way on every machine, whatever the regional settings, and should build with the CSV library's reader that takes a culture. A shared constant for the ".csv" extension is also wanted.

Today the file-listing helper switches on SortType and orders by CreationTime (descending in the case I can see), by text, or by parsed dates, but it has no ordering on LastWriteTime. I'll add a MODIFIED_TIME value at the end of the enum and a matching case that orders ascending by New FileInfo(e).LastWriteTime. OrderBy evaluates the key once per element and is stable, so files with equal times keep their listed order. A path that no longer exists gets the default LastWriteTime rather than an exception, so it probably sorts first. I'll also add DateCreated as an alias equal to DateAscending. Because it shares that value, Select Case treats it exactly like DateAscending, with no extra case needed. A constant class for the ".csv" extension gives callers one spelling.

Both CsvReader constructions, in the records import and in importToDataTable, currently take only the StreamReader. I'll pass CultureInfo.InvariantCulture. The library's reader probably requires a culture now, and a fixed culture stops numbers and dates from parsing differently under, say, a comma-decimal locale. Tests should check three things. First, files with different write times come back oldest first. Second, DateCreated sorts the same as DateAscending. Third, a CSV holding "1.5" reads as one and a half while the thread culture uses a comma decimal separator.